The start scene never reads the date from the time server, so there is no current date for daily features. If the server cannot be reached, the game should log the error and still reach the main menu. The world map is only a bare camera, with no markers, owner or buttons.

At present the loading scene builds the camera, GameRunningData and the audio manager, but nothing that asks for today's date. The file also holds a stub MapMenu that builds only a camera. Its header comment says the map lives here "until it has its own builder". I want the loading scene to create a DailyTime object next to GameRunningData. That way its start-up request runs once, as the game boots.

The map now gets its own builder file, so I drop MapMenu from this file and fix the header comment to list only the start and menu scenes. I need to check that the map is registered only in the new file and not also here. Tests should pin down four things. The date read from a local time server ends up in DailyTime.m_pIns.nowDateTime. With no server the log contains "Read time error", the date stays at its default and the main menu still loads. StringToDateTime slices the date string at fixed positions. The map and shop can be reached from the menu.